The vendor lookup on the return-order-to-buyer form, and similar vendor, supplier and new-ID code on other purchasing and commodity forms, refer to the database-layer `General` classes by a bare name that probably no longer resolves reliably. These forms should compile and keep filling in the chosen person's code and ID.

When the vendor picker returns with a selection, the handler stores `.ReturnRowID` in `GN_Person_GN_Fix_PersonType_ID_Vendor_`. It then creates a `General.GN_Person_GN_Fix_PersonType` and uses `Get_RowCode` and `Get_GN_Person_ID_N` to fill the two vendor text boxes. The bare `General` qualifier depends on how the compiler resolves names in this project. It is probably ambiguous now, or it points at something other than the data-layer namespace, so the reference breaks. I could add an Imports alias, or rename whatever else is called `General`. Instead I will fully qualify the name as `ERP_DatabaseLayer.General`. Other places already qualify data-layer types this way, for example `ERP_DatabaseLayer.CommodityManagement.CM_MeasureGroup`, and the fix stays local to each call site.

The same bare reference shows up in the other return-invoice and report forms, for both vendor and supplier lookups. It also appears in `General.Functions.Get_UniqueIdentifier` on the commodity forms, so all of those need the same qualification. Behaviour should not change. A check should confirm that the project builds, that selecting a vendor fills both the code box and the ID box, and that cancelling the picker keeps the previous filter.